The platform manager never learns when the game loses or regains focus, for example when a store or system dialog takes over and then returns. It needs to receive every focus change from startup onward, so it can react when the player comes back.

Right now the hidden object behind `CoroutineRunner` exists only so the managers have somewhere to run coroutines. The component is empty, and nothing passes Unity's focus callbacks on to `PlatformMgr`. Unity sends `OnApplicationFocus` to live MonoBehaviours, so the runner is the natural receiver. I'll give it an `OnApplicationFocus` that forwards the flag to `ServiceLocator<GameContext>.Instance.PlatformMgr`. A separate listener component on its own object would also work, but the runner already lives for the whole session, so that would only add clutter. `PlatformMgr` needs a matching `OnApplicationFocus(bool)` entry point, which I probably have to add or check.

There is a catch. `CurrentMonoBehaviour()` probably creates the runner lazily. If no coroutine has started yet, the object doesn't exist and early focus changes are lost. So I'll call it during startup, right after `DeviceMgr.Start()`. I still need to confirm that the `GameContext` instance is registered before any focus callback can fire. A test should check that the runner exists right after startup and that both true and false focus values reach `PlatformMgr`.